Several test classes each carry their own small private helper for looking up a named control anywhere on a form, and these helpers disagree. Some cast the first match and some insist on exactly one. We want a single shared lookup that all the form tests use, one that fails clearly when a name is missing or matches more than one control. That way no test silently acts on the wrong control.

In this questions test file, a private generic Find<T> takes form.Controls.Find(name, true)[0] and casts it. The deficiencies tests have a Box helper that calls .Single(). The interviews tests have a Row helper that casts the first match to Button. So a duplicated name passes quietly in two places and throws in the third. A missing name gives an index error in two of them instead of a clear message. The shared TestAudit class already holds Call and Get, so I will add a public generic Find<T>(Form, string) there. It will use Single() on the recursive search, which needs System.Linq in that file. Then I delete all three local helpers and switch every call site. Box callers become Find<Control>, Row callers become Find<Button>, and the calls here stay typed as PictureBox, Button and MaskedTextBox.

Moving to Single() is stricter than [0]. Any form where a name like picYes2 or btnPlusQty3 appears twice would now fail instead of picking the first one, which is what I want but still needs a run to confirm. The existing tests already drive these lookups. They should pass unchanged if every name is unique across the whole control tree.